Starting the UDP listener crashes with an unhandled exception when the network-card combo box holds no valid IP address, for example when it is empty or has free text. Instead, startup should simply not proceed, with no crash.

Right now the code trims comboBox_NetCard.Text, splits it on '(', and passes the first piece to IPAddress.Parse before it creates the UDP socket, binds to RECEIVE_PORT and enables broadcast. If the text has no usable address, Parse throws a FormatException. Whatever the user typed, or an empty selection, then brings the app down. Split always returns at least one element, so ipS[0] exists. The only real failure is the parse itself.

I'll switch to IPAddress.TryParse and return early on failure. The check runs before the Socket is constructed, so nothing is half-created and udpSocket keeps its previous value. That seems better than wrapping the parse in try/catch. I'm leaving out any message to the user to keep the change small. The same parse-then-bind pattern exists in another socket setup path, which gets the same guard. A test should pin down that empty or malformed combo text returns without throwing, and that valid text still binds.